Pinging a camera that is still waiting for its initial password does not report that the camera needs a different authorisation level. The result probably comes out as a generic failure. The ping should report the same auth-level state as for any other auth-level refusal, so users know to set the password.

The ping code in the services layer catches RcppException and maps its ErrorCode with RcppException.GetCameraState. Any other exception falls into the general catch. An InitialPasswordRequiredException therefore ends up there and loses its meaning. I'll add a dedicated catch before the general one. It maps to GetCameraState(RcppErrorCode.InvalidAuthLevel), so the state matches an ordinary auth-level refusal and no new state has to be added. I still need to confirm that InitialPasswordRequiredException does not derive from RcppException, because the new catch sits after the RcppException catch.

The test double needs a settable InitialPasswordMode and an RcpError that makes DoRcppRequest fault instead of returning RcpValue. The test adds such a camera and calls the ping endpoint with sync=true. It then checks for a 200 response whose body contains the camera id and "IncorrectAuthLevel". The double throws an RcppException with InvalidAuthLevel. I still need to check whether anything between the device and the ping turns that into InitialPasswordRequiredException when the device is in initial password mode.